Signing in fails or sends the wrong credentials when a username or password contains a quote or backslash. A receipt sent to an address containing "+" goes to the wrong address. Responses whose body is never read, and responses that arrive after a cancellation, are left open and keep holding their connections. A request that times out inside the web stack is also not reported as a timeout. Credentials and e-mail addresses should reach the server exactly as typed, connections should be released promptly, and timeouts should be recognised as timeouts.

Login currently builds its JSON body by interpolating username and password straight into a string. A quote ends the value early and a backslash starts an escape, so the server gets a different body or invalid JSON. I could escape those two characters by hand, but a JSON serializer already handles every case, including control characters, so I'll serialize an anonymous object with Username, Password and DeviceId. The invoice call has a similar problem in its query string. emailAddress goes in raw, so a "+" is probably decoded as a space on the server. Wrapping it in Uri.EscapeDataString keeps it intact.

In Request, when the token is cancelled after the response arrives, the code throws OperationCanceledException without releasing the HttpWebResponse. I'll close it before throwing. The WebException catch only logs right now. I'll also set the existing isTimeOut flag from ex.Status == WebExceptionStatus.Timeout, so the caller can tell a timeout apart from other failures. How isTimeOut feeds into the result still needs a look. Two callers never read the body of their webResponse, so after their failure branch that returns false, I'll close it straight away. Their status check reads response.HttpStatusCode, which Request has already copied, so closing first is fine.

Alongside this, TimeoutAfterAsync on a plain Task awaits the task once it wins the race, so faults and cancellations rethrow instead of being swallowed. The test server moves out of the test class, keeps the last request body, and can answer per request. Tests should pin down three things: a login with o"neil and pass\word1 produces a body whose parsed Username and Password equal those strings; a receipt to jane+pay reports that exact address; and a faulted plain Task rethrows through TimeoutAfterAsync.